The `#if REPEAT` guards in the business-logic partial classes carry comments that point to numbered files, such as "built in BusinessLogic.735.cs" and "built in BusinessLogic.737.cs". These numbers say nothing about where the live copy of a handler is, so a maintainer who wants the active `NotifyAfterPost` or `ValidateBeforePost` for `SupportKb` or `TaxAuditAttachmentType` has to search for it. The wanted outcome is that every such comment names its target file by the entities it covers. The reference should also agree with how the generated business-logic files are named, so readers can go straight to the right file.

Each stub in this file sits inside a `#if REPEAT` block, so the compiler never sees it. Each block carries a comment saying where the real method is built. Right now those comments cite numeric file names. The `SupportKb`, `SupportKbAttachment`, `SupportKbAttachmentType` and `Support` handlers point at BusinessLogic.735.cs. The `TaxAuditAttachmentType` handler points at BusinessLogic.737.cs. A number gives no clue to the contents, and it would go stale if files were renumbered.

The fix is to rewrite each comment so it names the file by the range of entities it holds. The 735 references become BusinessLogic.SupportKb-Support.cs and the 737 reference becomes BusinessLogic.TaxAuditAttachmentType-TaxAuditComplaintType.cs. The other files changing alongside use the same first-entity-to-last-entity form, for example BusinessLogic.Contract-ContractParty.cs and BusinessLogic.IcePaymentEscrow-IcePayment.cs, so I follow that convention rather than inventing my own. One variant breaks the pattern, BusinessLogic.CorporateIdentification-Notify.cs, and I leave its form alone. I change only the comment text and leave the `#if REPEAT` / `#endif` structure and the method signatures and bodies as they are. Since REPEAT is presumably undefined, compiled output should be unaffected.

One thing needs checking: whether the named files actually exist under those names and contain the matching overloads. If a renamed file does not hold, say, the `ValidateBeforePost(Support, CrudAction)` overload, the comment would mislead just as badly as before. I should also search for every remaining reference to the numeric names, since the same sweep has to cover files beyond this one. Any leftover "BusinessLogic.NNN.cs" comment would leave the convention half-applied.

Nothing behavioural needs testing. A useful check is a build that confirms nothing compiles differently. A repository-wide search for the regex `BusinessLogic\.\d+\.cs` should also come back empty, and every file named in a REPEAT comment should resolve to an existing file that defines the referenced method.